In the loop that loads the fixed-clothing skin materials, the loop variable is called `item1`. The name says nothing about what it holds, and it sits beside other loops that use names like `propertyName`, so the block is hard to read and review. I want the variable renamed to something that says it is one entry of the skin material info list. Behaviour must stay exactly the same: the same material and texture resource ids, the same skipping rules and the same warning.

When the material name matches `RetargetAvatar.RoleDefaltMatInClothName`, the block walks `skinmatinfolist`. For each element it skips the element if `SkinMat` is empty. It logs a warning and skips if `ShaderName` is empty. Otherwise it builds `SkinMat + ".assetbundle"` and adds it to `matlist` when that id is not already there. It then looks up the shader's properties through `ResMgr.GetShaderProptery` and resolves a texture name for each one using `TexCombineName`. The loop variable behind all of this is `item1`. The name looks like a placeholder, and it leaves the reader to work out from its uses that it is a skin material entry.

The fix is only a rename, to `skinMatEntry`. It is local to the loop, so every use inside the body has to follow: the two empty-string checks, the `matid` build, the `ShaderName` assignment, and the `TexCombineName` argument passed to `CharacterInfo.GetSkinTexResNameByShaderProperty`. I am not retyping the variable, pulling the body out into a helper, or changing the dedupe logic. Any of those would widen the change beyond a readability fix. I am also leaving the local `ShaderName` alone for now, even though its casing is odd.

I need to make sure no other variable in scope is already called `skinMatEntry`, or the compiler will reject it or it will shadow something. If there is a test, it should show that the same `matlist` and `texlist` entries come out for a given `skinmatinfolist`, including entries with an empty `SkinMat` or `ShaderName`. A clean compile is the main check that nothing was missed.